The main menu setup code and the music manager are cluttered with needless ceremony. Button lookups go through throwaway local variables, and the music manager uses redundant `base.` and `this.` qualifiers. This is a readability cleanup: it should make the code easier to follow and maintain without changing how the menu or music behave.

In `MainMenuManager`, right after `ResetPressed()`, each of the four toggle buttons (`btn_music_off`, `btn_music_on`, `btn_sound_off`, `btn_sound_on`) is fetched with `GameObject.Find` into a local such as `btMusicOff`, and then copied into the field `musicOff` and its siblings. The locals are never used again, so they add nothing. The music manager's `Awake` has the same kind of noise: it writes `base.gameObject`, `base.GetComponent`, and `this.audioSource` where the plain names resolve to the same members.

I'll assign the `Find` results straight to the fields and drop the qualifiers. I'm keeping `GameObject.Find` by name, not switching to serialized references, because that would mean scene edits beyond a cleanup. Behaviour should be identical. A missing button still leaves its field null, exactly as before. A quick check is enough: the menu should still find all four buttons and show the right on/off state from `PersistentManager.GetMusic()`, and the `MusicManager` singleton should still survive scene loads and destroy duplicates.